In the mini-game transition code, the branches that switch into the care and medical mini-games declare their room camera under the names targetCamera3 and targetCamera4. The numeric suffixes mean nothing: each variable sits alone in its own block, so no other camera needs telling apart. This makes otherwise parallel branches read differently and suggests a relationship between variables that does not exist. The local naming in these branches should be uniform and descriptive, with no change at all to how transitions behave.

Each of these branches finds a room object with FindObjectOfType (Careroom or Medicalroom) and reads its Camera into a local. It then deactivates the current menu ("MiniGameCatBox" in one method, "MiniGameOutside" in the other) and shows the UIShutterMask. Inside the mask's callback it sets the IsometricCamera state to Care or Medical and calls ApplyCamera with animate: false, then a callback that invokes onCompleted if it is set. The local holding the camera is called targetCamera3 in the care branches and targetCamera4 in the medical branches. The same pattern appears in both transition methods.

The suffixes are the whole problem. Each local is declared inside its own if block, so its scope ends at that block's closing brace. No sibling variable in the same scope needs a different name. A reader sees targetCamera3 and looks for targetCamera1 and 2, or wonders whether 3 and 4 are shared across branches, and neither is the case. Plain targetCamera says what the value is and matches the other branches.

Renaming all four declarations to targetCamera is legal in C# only if no enclosing scope already declares that name. C# rejects a local that shadows another local in an enclosing block. Sibling blocks may reuse a name, but a method-level targetCamera, or one in a wrapping block, would cause a compile error. Other branches of these methods probably already use the bare name, so I need to check that each declaration sits in a sibling if block and not nested under one that declares it. The lambdas capture the variable by closure. Renaming changes nothing in what they capture, because each closure still refers to its own block's local. The names careroom and medicalroom are already clean and stay as they are.

I could go further and pull the repeated find-room, deactivate-menu, shutter, set-state, apply-camera sequence into a helper, since the four branches differ only in room type, menu name and camera state. That would be a behavioural refactor of transition ordering, however. The comment about the mask covering the screen and onCompleted running before the mask hides shows the ordering is deliberate. I'd rather keep this a pure rename and leave any consolidation for separate work. Apart from the four declarations, only their uses in the ApplyCamera calls must follow. Nothing else references these locals.

No behaviour changes, so the main check is that the project compiles without scope conflicts. A transition test, if one exists, should confirm the care and medical paths still apply the room camera without animation. It should also confirm they set the matching CameraState and call onCompleted before the mask hides, from both the cat-box and outside mini-games.